In the menu scene setup, the help popup is wired to the popup manager in a roundabout way. The code builds the popup, keeps only the content component added under its scale transform, and later walks back up the hierarchy to find the popup again. That is fragile if the nesting ever changes, and harder to read. The popup manager's help popup should be wired directly to the popup that was created, and the now-pointless lookup helper should go away.

Right now the scene builder calls Ui.Popup<ScaleFadePopup>("HelpPopup", canvas) and chains straight into scaleTransform.gameObject.AddComponent<MenuHelpPopup>(), so it keeps only the MenuHelpPopup reference. When MenuPopupManager is set up, the "helpPopup" field gets its value from GetComponentInParentPopup, an extension that returns content.transform.parent.GetComponent<ScaleFadePopup>(). This only works if the scale transform is a direct child of the popup object. If Ui.Popup ever nests scaleTransform deeper, or puts it on the popup's own object, the lookup quietly returns null and the manager gets a missing help popup. The popup reference is already in hand when it is created, so recovering it from the hierarchy makes no sense.

I will split the chain so the ScaleFadePopup goes into its own local, helpPopup. The MenuHelpPopup is still added to helpPopup.scaleTransform, exactly as it is now, and the manager's "helpPopup" field is set from that local. That matches how adsRemoved is already handled a few lines further down. With that done, GetComponentInParentPopup has no callers in this file, so I delete it. Since it is private, nothing elsewhere can depend on it. The labels and button parented under helpContent.transform stay as they are. A check of the built scene should confirm that MenuPopupManager.helpPopup is the HelpPopup object and is not null.